When the dragon vein is in rebirth mode, the upgrade button checks the player's bag for the normal upgrade item instead of the rebirth cost item. The request can then be sent, or blocked, wrongly. The check should use the rebirth cost item's id and amount.

In the button handler, after setting btntime and IsRebirth, the code decides whether to call Sen_5_43 by comparing bag counts. The non-rebirth branch uses cost[0] as the item id and cost[1] as the amount, which is consistent. The rebirth branch compares against rebirth_cost[1] but still looks up cost[0]. So it measures the wrong item against the rebirth quantity. This is a copy-paste slip. When the two items differ, the gate fails: it can pass with enough normal items but no rebirth items, or block a player who has the rebirth items.

The fix is to look up rebirth_cost[0] in the rebirth branch so that id and amount come from the same array. I am not restructuring the condition. A test should give the bag enough rebirth items but none of the normal item, and check that rebirth mode sends the request. It should also check the reverse case is refused. Any other place that reads rebirth_cost probably needs the same look.